The gameplay tests click things in the world by projecting a world point to the screen and clicking straight away. Nothing makes sure the point is actually in view, or that the camera has stopped moving, so a click can miss or land on the wrong thing. A second test file already has a sturdier camera-moving click, but only as a private copy. There is also no test that a player can select a component inside a module (for example a drinking fountain) once module tops are hidden. I want one reliable world click that all tests share, and that selection covered by a test.

Today `LifeTests` has a static `clickAt` helper. It calls `Camera.main.WorldToScreenPoint` on the position, then sends a move, a click and two frames. It never checks that the point lies within the screen or in front of the camera, and it never moves the camera. The building tests have their own `click` helper that does more. It presses S, W, A or D in three-frame bursts, up to 200 times, until the projected point sits between 250 and 1030 in x and 150 and 520 in y with a positive z. Then it hovers for 20 frames before clicking. So there are two ways of doing one job, and the weaker one is in the tests that select colonists, resources, modules and the ship.

The cause of the fragility is that the screen position is taken once and used without question. If the target is off screen, nothing is hit. Even after keyboard panning the camera may keep drifting for a few frames, probably through some easing. A screen point computed too early then no longer matches the world point by the time the click arrives.

I'll move the logic onto `GameRun` as a public `ClickAt(Vector3, int hoverFrames = 1)`, next to the existing screen-coordinate click. It keeps the same key-panning loop and bounds. After that it waits frame by frame until the camera position changes by no more than a squared distance of 1e-4 between frames. Only then does it project again, move the mouse, hover for `hoverFrames`, click, and run three frames. The building tests' `click` shrinks to setting the floor height and calling `ClickAt(p, 20)`, which keeps its long hover. `LifeTests` drops its private helper and calls `game.ClickAt` everywhere. I would rather have one shared helper than patch the private `clickAt` alone, because keeping both means the two copies drift apart again.

On edge cases: the projected z can be negative when the target is behind the camera, and in that case the loop presses S, just as it does when the target is too low on screen. The pan loop is capped, so a target that cannot be brought into view does not hang the test; the assertion after the click reports the failure instead. The rest-wait loop has no cap. It relies on the camera settling, which should hold once no keys are held. The default hover is a single frame. Selection tests don't need a long hover, and keeping it short keeps them fast.

The new coverage goes into the disable/enable test, renamed `ModulesAreDisabledAndEnabledAndComponentsSelected`. After the water module is re-enabled, the test finds the `DrinkingFountain` component in `modules[4]`, sends Tab to hide the tops, and clicks the fountain. It tries up to three clicks, because a first click may well pick the surrounding module or only register the hover. Then it asserts that the fountain is selected and that its name appears in the interface. That pins down both that components are pickable through the hidden-top view and that the selection panel shows them.

The existing assertions on colonist, resource, solar panel and ship selection stay the same. Only the way the click is delivered changes, so those tests should now pass more steadily rather than test anything new.